In the VS host, the packages load in the order Designers, Debugger, Provider, InformixProvider. Server Explorer, though, loads the data provider before any of its nodes' commands load the others. Commands that depend on the provider's setup can then fail to find the add-in's folder. The host's load order should match the real shell so these failures show up and get tested.

Today the Packages array lists Designers, Debugger, Provider, InformixProvider, and the host loads them in that order. In the real shell, Server Explorer loads the data provider first, before any command on its nodes brings in the others. The provider keeps the shell's registry root, and the other packages use it to find the add-in's folder. If the host loads Designers or Debugger before Provider, that root has probably not been stored yet. Those packages may then look in the wrong place or fail to resolve the folder, which is a state the real shell never produces.

The smallest fix is to move Provider to the front of the array and leave the other three in their current relative order. I will add a comment explaining why the order matters, so nobody reorders it later. Making each package find the registry root on its own would change product code, when only the host's order is wrong. Whether InformixProvider depends on Provider as well still needs a look. A test should check that a Designers or Debugger command run right after startup resolves the add-in's folder.